When the player hosts a game and types a port that isn't a number, the OK button throws and the app crashes. Typing a number outside the valid port range is not caught either. The dialog should reject a bad port with a friendly message and stay open, so the user can correct it.

In buttonOK_Click I check that the name is non-empty, then that the port is non-empty. After that I pass the text straight to Convert.ToInt32 and assign the result to Server.PORTIK before building the SitHra that starts the server. Text like "abc" throws a FormatException there, and the handler doesn't catch it. A number such as 70000 parses fine but is not a usable port. I'd rather add one more branch to the existing if/else chain than wrap everything in try/catch. It would use Int32.TryParse and compare the result against IPEndPoint.MinPort and IPEndPoint.MaxPort, because those constants carry the 0–65535 range. That needs System.Net.

The parsed value is then reused for PORTIK, so the string isn't converted twice. The join dialog gets TryParse checks for its address and port, but no range check on the port. The server start path should also stop early when no client socket exists, which happens when the port is already taken. A test should pin down that empty, non-numeric, negative and above-65535 ports each show a message and don't start a server. 0 and 65535 should be accepted.